For each control's I2C properties, the test suite checks the popup DLL and a minimum control count. It does not check that every numbered I2C address has its companion entries: length, DSP coefficient and data block start and length, and handler function. When one is missing, the property grid that reads them all breaks at runtime. The suite should catch this.

Right now the loop over controls checks that a PopupDll, when one is set, really contains a type that implements IPopUp. It also counts the controls and requires at least 20. Nothing checks the shape of c.I2CProperties. The symbol groups each I2CAddress<n> with I2CLength<n>, DSPCoefBlockStart<n>, DSPCoefBlockLength<n>, DSPDataBlockStart<n>, DSPDataBlockLength<n> and HandlerFunction<n> into one "I²C Interface <n>" group, and the grid reads all seven. A control that defines an address but leaves out one of the others probably fails only when someone opens it.

I'll add the check inside the existing per-control loop. For each property whose name starts with "I2CAddress", I take the suffix after the first 10 characters and assert that each companion name plus that suffix exists in I2CProperties. The message includes the control id and the missing name so the failure points straight at it. An empty suffix (a bare I2CAddress) is handled the same way. The check only goes one direction, address to companions, because the grouping starts from the address.